The code compares CostingType against enum members that no longer match TpCompany.CostingTypes. Names like JobCodes, Job, Jobs, Projects, Timesheets and SalesCosting are used in different places. The enum now has Commercial and Professional, so these references need to point at the right member. In the apportionment event handling, the time-allocation warning should still say {Job} for job-costed companies and {Client} for all others. The message call with an icon also needs to build against the current cslMsg signature.

In the time-allocation check, a total that is neither 100 nor 0 shows a warning. The wording depends on whether CostingType equals TpCompany.CostingTypes.JobCodes, which picks {Job} or {Client}. That member no longer lines up with the current enum. Job-based costing is now Commercial, the same value the neighbouring linkExists check in this class uses to pick the {Job} term. I'm matching that choice so both messages stay consistent. Otherwise a Commercial company could see "Client" wording in one place and "Job" in another. I could instead add an alias member to the enum, but that keeps several names for one concept, and the other forms are moving to the two-value naming anyway.

The "extend {Matter_P} to Children" prompt passes its icon as MessageBoxIcon:=. The cslMsg overload probably names that parameter Icon now, so the named argument has to change or the call won't bind. The positional call just above already passes MessageBoxIcon.Warning without a name, so only the named form is affected. Other forms (PopulateTimesheet, Invoice, MergeData, ConsolidateCosts and the other EventOverride parts) need the same mapping to Commercial or Professional. A test should pin that a Commercial company with a 60% allocation gets the {Job} wording, and a Professional one gets {Client}.